The frame-reassembly loop that handles consecutive frames is cluttered with casts around the payload size and the per-frame data sizes: `(int)payloadSize`, `(Int32)payloadSize`, `(int)(payloadSize + headerSize)` and `(int)dataSizeTable[i]`. They appear in nearly every length check, CRC call, buffer shift and copy, which makes the arithmetic hard to read and suggests a type mismatch that apparently is not there. I'd like these expressions to read as plain integer arithmetic, with exactly the same buffer handling, CRC checking, logging and frame accounting as today.

The consecutive-frame path in this loop does the same few things over and over. It checks whether `bufInputLength` holds a full frame of `headerSize` plus `payloadSize`. It runs `crc.Check` over that span. It builds a hex dump of the span when verbose logging is on. It copies the payload, or the header and payload, into `srcBuffer`. It shrinks `bufInputLength` and slides the rest of `bufInput` to the front with `System.Buffer.BlockCopy`. Finally it adds `dataSizeTable[i]` into `lenNewConsecutive`. Almost every one of these spots casts `payloadSize` to `int` or `Int32`, and the accumulation casts the table entry to `int`.

These casts probably do nothing. `headerSize + (Int32)payloadSize` and `(int)(payloadSize + headerSize)` are both passed straight into int parameters. That would compile cleanly whatever type the uncast sum has, because the cast forces it to int. Even so, `payloadSize` is most likely an `int`, or a narrower type such as `ushort` that promotes to int when added to `headerSize`. The `(ushort)(payloadSize)` store into `dataSizeTable` fits either reading. I still need to check the actual declaration of `payloadSize` before touching anything. If it turned out to be `uint` or `long`, the sum would widen, and dropping the cast would either stop compiling or change which overloads are picked. The same goes for `dataSizeTable`: the `(ushort)` stores suggest it is a `ushort` array, so adding an element to the int `lenNewConsecutive` already gives an int without help.

Once that is confirmed, I'll strip the redundant casts everywhere in this block. That covers the length comparison, the CRC length, the `StringBuilder` capacity and the loop bound of the hex dump, the three places that discard a frame, the copy into `srcBuffer` with and without the header, the shift after a successful copy, and the `lenNewConsecutive` accumulation. I'm deliberately leaving `(int)fileOffsetToWriteTo` alone, because that variable's type may really need narrowing. I'm also keeping the `(ushort)` casts into `dataSizeTable`, since those are real narrowing conversions. I won't introduce a local for `headerSize + payloadSize` either, even though the sum repeats many times. That would be a larger restructuring, and the point here is only to stop the code looking like it fights a type mismatch.

The edge cases are the ones where a widening could go unnoticed. If `payloadSize` were unsigned, a subtraction in `bufInputLength - (payloadSize + headerSize)` could behave differently without a cast. That is why the declaration check matters. If it is int or ushort, the subtraction stays in signed int arithmetic, exactly as with the casts. Overflow behaviour is also unchanged, because the values are computed at the same width as before. The `payloadSize <= 100` guard on the hex dump needs no change.

Nothing outside these lines should need adjusting, since no types or signatures change. If the compiler reports an error or a new overload choice after removing the casts, that means my assumption about the types is wrong, and I should stop rather than add different casts back.

The build is the main check: with the casts gone it has to compile without new errors or warnings. Behaviourally, a test feeding a sequence of framed packets through this path should pin down several things. Complete frames should land at the right offsets in `srcBuffer`. `dataSizeTable` entries should equal the payload size, or the header plus payload size when the header is kept. `lenNewConsecutive` should grow by those sizes. A frame with a bad CRC, bad numbering or a bad sequence number should be dropped while the bytes after it shift correctly to the front of `bufInput`. Those results should be identical before and after the cleanup.